When a document is dragged out into a floating window, its MouseLeave and Closing handlers are attached from a background polling thread instead of the UI thread that owns the window. This can throw or misbehave. Handler wiring for floating session windows should happen safely on the owning UI thread.

Right now a background loop polls with Thread.Sleep(100) until layoutDocumentFloatingWindowControl is available. It then subscribes LayoutFloatingWindowControlMouseLeave and LayoutFloatingWindowControlClosing directly on that worker thread. Only afterwards does it use Dispatcher.BeginInvoke to fetch the HWND and add the WndProc hook. The floating window is a WPF object created on the UI thread, and the comment already says the handle and hook are set up there for that reason. MouseLeave is a routed event, so adding a handler off-thread probably fails the dispatcher access check. Closing is less clear-cut, but it belongs with the rest of the setup.

The smallest consistent fix is to move both subscriptions inside the existing BeginInvoke lambda, ahead of the hook, and widen the comment to cover the handlers too. I prefer this to a separate Invoke, because one queued callback keeps all the setup together and in order. One edge case needs a look: with BeginInvoke the handlers attach asynchronously, so the window could close before the subscriptions run. A test should drag a document out, then check that no cross-thread exception is raised and that MouseLeave and Closing both reach their handlers.